The guild test for the management page only checks that the member list tab fills the hero's guild with the server's members. The main thing a guild master does on that tab, changing a member's grade, has no coverage. The test should go through the whole flow as the master: open the member list, pick a member's card, open the grade assignment, check that the grade menu lists the member's current grade first and the other grades after, choose a new grade and apply it. It should then confirm that the member takes the new grade once the server accepts.

The current test puts the hero in a guild with MasterId 7 and GuildMemberGrade 3. It opens the guild popup, waits for GuildMemberList to reach two entries, checks that GuildRequestGuildMemberList reached the game server, and checks that the second member is named "Page". With those values the hero is probably not the master, so grade management would likely not be offered. I set MasterId and GuildMemberGrade to 1 so the hero acts as master. This assumes the hero's id is 1, which I still need to confirm.

To drive the UI I read the private m_trnfGuildMemberContent field from PopupGuildManagementControl through reflection. A card is probably named after the member's id, so I wait until a child "9" exists. I then let a few more frames run with RunUntil(() => false, 3) so layout and listeners are in place before I click it. Clicking the card opens a menu under the list content, and its ButtonAssign opens PopupMemberManagement inside the PopupGuildControl. I take the Display/Position children of that popup as the grade buttons.

The ordering rule is the part most likely to regress, so the test asserts the exact label sequence Member, Master, Officer: the member's own grade first, then the rest. Reading the labels needs Cast and Select, so the file needs System.Linq. Then I click the third entry, Officer, and press ButtonApply.

The outcome has two sides. GuildChangeMemberGrade must reach the server, and the local GuildMember object must end with Grade 2. The grade should only change after the server accepts, so I wait on the member's Grade rather than checking it right after the click. The test keeps its existing try/finally, so the original Hero.Guild is restored even if an assertion fails. I rename the test to match the broader scope, and I reword the Job 113 comment to describe the grade flow.